On Mono, the selection dialogs never enable their confirm/choose button after rows land in the right-hand "selected" grid. When a bound list fills that grid, RowsAdded does not fire there. The button should turn on whenever the selected grid has at least one row, on Windows and Mono alike.

Today dgvSelected_RowsAdded sets JS_ActionBar1.AddEnable from whether dgvSelected.RowCount is above zero, and it runs only on dgvSelected.RowsAdded. Under Mono, rows that come from a bound list show up in dgvSelected without RowsAdded being raised. The handler never runs, so the button stays disabled even though the grid has rows. Mono does move the selection once those rows appear, so SelectionChanged is a signal I can rely on there. Rather than polling, or hooking into the binding source in each form, I'll let the same handler also handle dgvSelected.SelectionChanged. That means loosening its parameter to System.EventArgs so one signature fits both events. The body reads only RowCount, so running it more often is harmless, and on Windows it simply runs on every RowsAdded and every SelectionChanged.

The same handler lives in the other selection forms (HT_frmItemSelect, HR_frmEmployeeSelect, HT_frmItemPriceAdd), and they need the same edit. I leave RowsRemoved alone because it has its own handler. A test on Mono should fill the selected grid through its bound list and check that AddEnable becomes true. It should also confirm the button is still off while the grid is empty.